The mecha's walk is not animated from how the player actually moves. Nothing turns the player's movement into a run blend, a stride or foot positions, so footstep sounds have nothing to follow and never play while walking. Each frame, walking should drive the run, the stride and the foot falls, and standing, flying or sailing should not.

PlayerAnimator holds fields like movementState, horzSpeed and runWeight, but nothing derives animation parameters from the player each frame. I want a method that fills a PlayerAnimationData passed by ref. It reads player.movementState and takes horizontal speed as the magnitude of controller.velocity minus controller.vertVelocity. The run weight is that speed over mecha.walkSpeed, clamped to 0..1, and only in Walk. I floor the divisor at 0.01 so a zero walk speed cannot divide by zero. I keep the stride phase in the data rather than resetting it, so the stride carries across frames. It advances by deltaTime times speed over a fixed 2 m stride, and only while the run blend is positive.

footFallTriggered is the phase times two, truncated. Consumers can then spot a new foot fall whenever the count changes, without my code firing events itself. The feet swing sinusoidally, scaled by the blend. A test should pin the footstep rate: at 6 m/s the count rises six times a second, and it stops once velocity is zero. The audio side that consumes the count probably still needs a look.